The file and directory display-name getters each carry their own copy of the same logic that turns a path under the base folder into a ".\" relative name. Both should share one implementation, so the two can't drift apart and any fix lands in both places, while every displayed name stays exactly as it is now.

Today the name getter for files, built on m_FileInfo, and the one for directories, built on m_DirInfo, both inline the same block. If m_FullNameBase is null, each returns the bare Name. Otherwise it compares the upper-cased base against the same-length prefix of the child's full path. It only accepts the match when the lengths are equal, the base ends in the directory separator, or the child's next character is a separator. It then adds a separator if one is needed and prefixes ".". The copies are identical except for their comments, so keeping both in sync is pure overhead.

I'll move the logic into a protected static helper on the shared abstract base class. Each getter becomes a single call, and the null-base check stays in each getter. The helper is static and takes plain strings, so it doesn't depend on FileInfo or DirectoryInfo. Because the logic moves unchanged, behavior should stay the same, including that the match is case-insensitive. Tests should pin down these cases:
- base "C:\Data" with child "C:\data\x" gives ".\x"
- a child equal to the base gives "."
- the sibling "C:\Data2" comes back in full
- a base with a trailing separator still yields ".\" followed by the rest